The shared library has moved the forms base, document-header and document-type helpers (Form_Base, TBLDocHdr, Docum) from the TI_PDA namespace to QUAVADEX. This control still names them under TI_PDA, so it no longer resolves against the updated library. It needs to point at the new names so the project builds again. Row selection and the new-document title must keep working exactly as they do now.

This control imports TI_PDA.Forms and uses fully qualified TI_PDA.BD.TBL names in two places. One is the TBLDocHdr.Record local in OnadvListRowSelect. The other is the pair of Docum.Decode calls that build the new-document title from the type code, adding "-" and rec.Design when the TBLTpDoc record exists. Those types now live under QUAVADEX, so these references break. Other forms in the project are being moved over the same way: Form_Base, DocTpDoc, Docum, DocHdr, PDARegistry and BD_Base now come from QUAVADEX.

I'll change only the names that actually moved. Using directives like TI_PDA.BD, TI_PDA.BD.TBL, TI_PDA.Util and TI_PDA.Msg stay, because unqualified types such as TBLTpDoc still resolve through them. Form_Config still refers to TI_PDA.BD.TBL.TBLTpDoc.Record, so not everything moved. An alias or a blanket using swap would hide which types really changed and could make short names ambiguous, so explicit qualification is clearer. The fully qualified names also avoid ambiguity if both namespaces define Docum. A test should check that the project compiles, that selecting a row still fills the labels, and that the title text is the same whether or not the type record exists.